When a record is saved through the upsert path and a nullable field such as Km_Bemerkung or Km_Nummer is cleared to NULL, the returned row still shows the old value. Callers then hold stale data, and a later save may silently restore it. The returned row should match what is actually stored, including NULLs. The same applies to the sibling modules that build their upserts the same way.

The MERGE here collects its OUTPUT into @tmpTab and selects it back. Every column is written as COALESCE(Inserted.x, Deleted.x) so that one expression covers both branches: on insert only Inserted has values, on update both do. For non-nullable columns that is harmless. For a nullable column updated to NULL, though, Inserted.x is NULL, so COALESCE falls back to Deleted.x and reports the pre-update value. The client gets a row that disagrees with the database. In this statement Km_Bemerkung and Km_Nummer are affected.

The fallback to Deleted is never needed, because Inserted is populated for both inserts and updates in a MERGE. So I read the nullable columns straight from Inserted. I leave the COALESCE on the key, Kom_Mitt_Id, Km_Hauptflag and RowVersion so the non-nullable columns keep their existing form. I also extend the comment to explain the split. The same edit has to be repeated in every generated upsert that has nullable columns, across the sibling modules. A test should update an existing row, setting Km_Bemerkung to NULL, and assert that the returned row has NULL there. It should also check that inserts with and without values still round-trip, and that the RowVersion returned is the new one.